Every UI test class repeats the same scaffolding. Each has its own way of building a game whose server record is seeded before login, its own copy of the label-text reader, and its own click-a-component-then-wait helper. The pet tests also hand-roll a version for a legend pet whose product time depends on the server's clock. These copies have begun to drift. I want one shared way to start a seeded lobby (able to touch the server too), one shared text reader and one shared component click. Then the pet, shop and character tests read the same way, and a fix to the helpers lands everywhere at once.

The pet tests today define a private Seeded(Action<User>) that builds new Game(false), runs the seed on server.GetUser(Pf360Platform.current.account) and then calls ToLobby. They also define a private Text(path) that reads a UILabel. Three places click a component by hand with UIEventListener.Click on its gameObject followed by g.Run(1): the pet slot's select button and, twice, the shop row's button for item_6. The character tests have nearly the same Seeded and Text. The shop tests have their own Text and a Tap helper that does the same component click. None of this is specific to one class, so it belongs on Game.

The awkward case is ALegendPetsReadyProductIsCollectedAndCountsDownAgain. It cannot use Seeded because the pet's productAt has to be set from g.server.Now. So it builds the Game by hand, seeds it, opens a using over the existing variable and calls ToLobby inside. If the seed throws before the using starts, the game is never disposed. That tells me the shared constructor should hand over the server as well as the user. I'll add Game(Action<User, Server> seed, string accountFile = null), chained to this(false, accountFile), plus an Action<User> overload that forwards to it. The two-argument form also covers the shop's life-timer test, which sets knobs like LifeSeconds and a stopped clock on the server before login. The constructor should seed and then call ToLobby inside a try, and call Dispose and rethrow if either fails. That closes the leak a constructor would otherwise have, because a throwing constructor never reaches the using.

I could have kept Seeded in each class and only widened it, but that keeps the duplication I want gone. A static factory on Game would work too. A constructor, though, reads naturally as "using (Game g = new Game(u => ...))", which matches how the unseeded tests already write new Game(). For clicks, Game already has Click(string path). An overload Click(Component c) that clicks c.gameObject and runs a few frames replaces both Tap and the inline pairs. Text becomes a public static on Game. A `using static Game;` in each test file lets the test bodies keep calling Text(...) unchanged.

Overload resolution needs a moment's thought. The lambdas passed are single-parameter in most tests and two-parameter in the legend pet test and the shop's life-timer test, so they pick the right overload. One-parameter lambdas must not collide with the existing Game(bool) constructor, and since a lambda isn't convertible to bool they don't. Inside PetTests, `using static Game` also brings in any static Popup method I might add to Game. The class already has a const named Popup, and the const is a member of the class itself, so it wins in lookup. Popup + "btnNextPage" still means the string, but I should compile and confirm. The System and GameServerStandIn imports become unused in some files. Pets still constructs Pet, so GameServerStandIn stays there.

While on Game, I'll probably also add a helper that reads the system popup's message and one that waits for a given message and clicks ok. Those are general-purpose, and other test files can adopt them as they go.

For tests, the existing pet, shop and character cases are the pin. After the rewrite they should pass unchanged in meaning. The legend pet test in particular must still see pnlPetIssue active at login, which shows that productAt taken from s.Now before login still counts as ready. Passing a seed that throws would exercise the dispose path, so no game objects are left behind for the next test.